When a ghost drifts outside the visible camera area, the room exit fires every frame it stays off-screen, even for ghosts that aren't piloted. Only the piloted ghost should trigger leaving the room, and only once per trip off-screen, so exits aren't spammed or triggered by stray ghosts.

Right now, after the ghost moves, the update checks World.camera.IsPointVisible(body.position). If that returns false, it calls World.current.ExitRoom(null). There is no guard on this call, so any ghost, piloted or not, calls ExitRoom again on every frame it spends outside the view. This probably stacks up repeated exit requests while the transition runs, and an unpiloted ghost wandering off-screen can pull the player out of the room.

I'll add a per-instance flag. The exit runs only when pilot is set and the flag is clear, and the flag is set when the exit is requested. Whenever the body is visible again, the flag resets, so a later trip off-screen can exit once more. A timer or debounce would be fuzzier than an edge trigger. A test should cover three things: several off-screen frames produce one ExitRoom call, an unpiloted ghost produces none, and coming back into view re-arms the trigger.